The draw routine for a single sticker frame in the sticker collection screen stores its bottom-centre anchor in a local called just `vector`. That name says nothing about what the point is, so the draw call and the counter call are harder to follow than they need to be. The local should carry a descriptive name, and drawing must behave exactly as it does now.

The method turns the sticker location into world coordinates. That location is shifted by VerticalOffsetFromParentSticker plus the pad's Y. It keeps the result in `vector` and uses that point twice. First it draws the padded white-pixel frame with a bottom-centre origin, new Vector2(0.5f, 1f), so the frame grows upward from the point. Then it passes the same point to stickercounter.DrawStickerCounter. The existing comment already calls this point the bottom-centre anchor. So I am renaming the local to `frameAnchor` so the name matches the comment and the two call sites read clearly. The same kind of cleanup is going on elsewhere, such as `flag` becoming `backPressed` or `setCompleted`.

This is a pure rename of a method-local. The expression, the arguments and the order of calls stay the same. The only risk is missing one of the uses, and the compiler would catch that. No behaviour changes, so no new test is needed. A visual check that the frame and counter still sit in the same place would be enough.